Touching GenericTypesAttribute for any reason scans the whole engine assembly twice, once for the public enums in the FenrefenEngine namespace and once for the concrete asset classes. This happens even when only the engine primitives are wanted. The scans should run only when a caller actually asks for the enum or asset groups, so they stop adding to startup cost.

Right now _commonEnums and _assets are static readonly fields. Their initializers call typeof(Worker).Assembly.GetTypes() and filter the result. One keeps public enums in the FenrefenEngine namespace. The other keeps non-abstract classes without open generic parameters that implement IAsset. Static field initializers run when the type is initialized. So any first access to the class pays for both reflection passes, including GetTypes(Group.EnginePrimitives) and probably the attribute's own construction. I want each scan deferred until its group is requested.

The least invasive option is to drop readonly and fill each field with ??= inside the GetTypes switch arm. That keeps the same filters and the same array per group. A Lazy<T> would also work, but it adds wrapper types where a null-coalescing assignment is enough. One edge case is concurrent first calls. Two threads could both run the scan and one result would win. Both arrays are built from the same filter, so that is harmless apart from the duplicated work. A test should check that each group still returns the same types as before, that repeated calls return the same cached array, and that asking for EnginePrimitives works as it does today.